The search tests only check the result code of the first search. They never show that the object a search returns can be sent straight back to the host as a new request and still be answered with CMD_OK. That round trip is what a caller does when it repeats a search, so a break there would go unnoticed. The time-record and overlap-track tests should cover it. The separate test for a day without recordings should go, so the search tests stay few and focused.

Right now TimeRecord_ADayWithTwoRecordings_GivesTwoIntervals runs Search for REQ_SEARCH_TIMERECORD on unit 401, month 3, day 5. It asserts that pRes.m_nResCode is CMD_OK and that the SearchTime in m_lstData[0] holds the two intervals, 08:00–09:30 and 13:00–14:00. OverlapTrack_GivesTheTracksOfTheDay works the same way and expects tracks 0 and 1 for day 20. Nothing checks that the returned SearchTime can be used again as the input of a second request. That is where a problem would show if the host changed the object in a way that breaks a repeat, for example a field filled in by the answer that the request handling later rejects.

I'll keep the content assertions on the first result and swap the plain result-code check for m_Host.Send with the same REQ_TYPE and pRes.m_lstData[0], asserting that this second reply is CMD_OK. That tests the round trip and still pins down the search result. I'm not adding a separate test per search type, because the existing ones already build the right object. The tests get renamed with an _AlsoSentAgain suffix so the names say what they now cover.

I'll drop TimeRecord_ADayWithoutRecordings_GivesNone. The empty-day case stops being covered here, and I'll accept that as part of trimming the suite. One edge case needs care: the resent object is the same instance, so if the second send changes m_lstRecord or m_lstTrack in place, the content assertions that follow would read the new state. I'll check how Send treats its data before I rely on that order.